The HTML-style output breaks when styles change between characters. If bold turns back on while italic stays on, the italic tag opened earlier is never closed, and a second one is opened inside the new bold tag, so the tags cross. Changing to or from the default background colour has a similar problem. Text is also emitted unescaped: `<`, `>`, `&` and `"` go out raw, and characters outside the basic plane come out as two broken references, one per surrogate half. The output must always nest correctly and show every character faithfully, and the other converters should behave the same way.

Today the closing pass pushes a close tag for a style only when that style is on in `current` and is either going off or `modified` is already set. The opening pass mirrors this: it enqueues an open tag only when the style is on in the new character and was off before, or `modified` is set. A style that switches on never sets `modified` in the closing pass, so nothing inside it gets closed. Take italic alone, then bold+italic. At the second character no close is emitted. The opening pass sees bold switch on, sets `modified`, and then opens italic again. The earlier `<i>` is left open around the new `<strong>`, so the tags cross and italic is doubled.

The cause is that the two passes disagree about where the cascade starts. For nesting to hold, both have to start at the same tag: the first one whose state differs in either direction. So each test becomes `c.Style.X != current.X` (or `Back != Back`). Inside it, I push or enqueue a tag only if the style is actually on, but I set `modified` either way. I could instead keep the old conditions and patch the opening pass to close things, but that would scatter the logic. Making the two passes symmetric is simpler, and the existing comment about tags never crossing then really holds. Background colour gets the same treatment. A move from index -2 to a real colour, or back, has to start the cascade even though no close tag exists for -2, because the front-colour tag opened later sits inside it. The front-colour branch already sets `modified` from a plain inequality, so I leave it as it is.

Escaping is the second problem. The loop writes `unicode_format` only for `c > 255`, so markup characters pass through raw. A surrogate pair becomes two references to the surrogate halves, which are not valid code points. I check first for a high surrogate followed by a low surrogate, emit one reference built from `char.ConvertToUtf32`, and advance past the low half. Otherwise I send anything over 255, or any of `<>&"`, through the reference format. The bounds check `x + 1 < str.Length` handles a high surrogate at the end of the string. A lone surrogate of either kind is still over 255, so it falls into the per-character reference as before and nothing throws. The apostrophe is not in the escape list, which fits the single-quoted class attribute only if no attribute values come from user text. That probably still needs a look.

The same state machine is duplicated across the converters. The one that pushes `bold_off` onto `balises` with `needfermeture`, and the bracket-tag one using `[g]`, `[i]`, `[s]`, `[f]`, need the same symmetric conditions. The first of those also needs the same surrogate and markup escaping. I should go through the other converters for copies of this pattern as well.

One risk is the extra output. Tags are now closed and reopened whenever any outer style flips, including flips from off to on. That means longer strings, which matters where a converter enforces a maximum length. The max-length error test should still pass, because it uses plain unstyled text.

A test should pin the exact HTML for bold+italic, italic, bold+italic. It should show `<strong><i>a</i></strong><i>b</i><strong><i>c</i></strong>`, with `<` and `&` coming out as `&#60;` and `&#38;`. It should also check that a background colour followed by a default front colour still closes and reopens cleanly in the other converters. A case with a supplementary-plane character giving a single reference would be worth adding too.